When a field file transfer fails, the client is supposed to wait about 2 seconds before checking for work again, as the code's own comment describes. Instead it comes straight back and polls immediately, so a job that keeps failing produces a tight loop of failure reports and fresh requests. Failed transfers should get that short pause, while successful jobs still trigger an immediate re-check.

In Check, the failure handler reports the job as failed when the enrollment hasn't changed, then sets next to 30 seconds out if polling itself failed (job is null) or 2 seconds out if a transfer failed. The finally block, however, runs afterwards and sets next to UtcNow whenever job is non-null. So the 2-second delay is overwritten every time, and a failed transfer is retried at once. The 30-second case is unaffected only because job is null there. The finally block exists so that a completed job leads straight to the next poll, and that behaviour should stay.

I'll add a local failed flag, set it in the failure handler next to the next assignment, and have finally skip the immediate reschedule when it is set. Moving the reset out of finally would also work, but finally is probably there to cover cancellation too. With the flag, a cancelled run that holds a job still reschedules immediately, as it does now. A test should check three things: a failed transfer leaves next about 2 seconds ahead, a failed poll leaves it about 30 seconds ahead, and a successful job leaves it at the current time.